The tests share one process, so the app's static state (sign-in, downloaded remote content, session flags, cached alarms, screen brightness) carries over from one test to the next. A "restart" in a test does not reset it either. Each test fixture currently clears its own handful of statics by hand, which is brittle and easy to miss. Wanted: each app start in the tests behaves like a fresh process, and a test can simulate a real restart. That way, leaked state cannot hide bugs or make tests depend on their order.

Right now the sign-in tests' server helper clears SecurityContext, resets Session.RemoteContentReady and HasExpectationFailed, and empties Session.RemoteContent on dispose. The restart test clears SecurityContext and calls Device.Start(typeof(SplashScreen)) again. Other fixtures do similar manual resets: ClockTests resets PrevAlarm and LastScreenBrightness, and CoreSetup nulls Session.Alarm. Every new static risks being forgotten. Also, a manual "restart" only clears the fields somebody thought of, so it cannot prove that persistence actually survives a restart.

My plan is to make AppSetup start the app as if in a new process. It sets every non-const, non-readonly static field in the core and UI assemblies back to its default and re-runs each type initializer. Reflection alone will not re-run an initializer, so I invoke it through an emitted call. Ending the app finishes its activities, then waits until background work (requests, timer ticks) is done, with a time limit, so nothing leaks into the next start. AppSetup gets a Restart() method, and CoreSetup calls the same reset. With that in place, the sign-in test uses app.Restart(), and the server helper only restores the environment variable. The restart test should still find the subscriber signed in and content shown. Since loads now start fresh, some UI tests, such as the analog dial test, probably need to wait for background-loaded resources.